The audio setup and marker-tracking code carries clutter that makes it harder to read. Arrays are allocated and then thrown away on the very next line, and a cast restates a type the call already returns. Strip this dead weight so the intent is obvious and nothing changes in behaviour.

In the setup routine, audioClips gets a fresh Object[AudioNum] and is then reassigned straight away from Resources.LoadAll(AudioName). audioClipsNa gets the same treatment: a new Object[17], then reassigned from Resources.LoadAll("sound/narration"). Even the comment beside the first allocation admits the array is discarded. Both allocations are pure waste and mislead the reader into thinking the sizes matter. I am deleting them and keeping the LoadAll assignments. That means the array lengths now come only from whatever the resource folders hold, which was already true.

In the marker loop, the generic GetComponent<belrinia_DefaultTrackableEventHandler>() already returns that type, so the explicit cast does nothing and can go. A missing handler still yields null, so the access right after it still throws as before. I leave that behaviour and its comment alone. The same kind of dead-code cleanup is happening in other files too, so this fits that pass. Nothing observable should change. A quick check that the clip and narration arrays have the same lengths as before is enough.